The "ex nihilo" legal-actor creation form in the Societe view models is out of step with the current constants. New entities are stamped with Source.Auto, and their main activity and publishing activity default to SansObjet and Ciblee. Other view models now judge publishing activity by Edition and AutoEdition, so these defaults no longer match. Entities created from this form should carry the Welnolia source, with defaults that agree with the rest of the screens.

Right now ActeurJuridiqueExNihiloViewModel builds m_ActeurJuridiqueExNihilo with Source set to Source.Auto, and the doc comment says the same. On reset it sets today's date and Statut.Actif. It also fills ActeurJuridiqueActivitéCommon with ActivitePrincipale.SansObjet and ActiviteEdition.Ciblee. Elsewhere the constants are being reorganised. The commercial-department check now compares IdActiviteEdition against Edition or AutoEdition. The marque screen's hasActivitéCommercialisation test does the same. The old Ciblee default would probably leave a freshly created actor outside both checks, which is inconsistent with what users expect from this form. So I'm setting the source to Source.Welnolia and fixing the comment to match. The defaults become ActivitePrincipale.Inconnu and ActiviteEdition.Edition. I'm taking values from the existing constant sets, not inventing new IDs.

I keep the fully qualified SynoVex.Welnolia.Refonte.Constants.Societe paths as they are. I still need to confirm that Ciblee, SansObjet and Source.Auto are no longer referenced anywhere in the project, so the build stays clean.

A test should pin down three things. A new ExNihilo view model has Source == Welnolia. After reset its IdActivitePrincipale equals Inconnu.GetId(). Its IdActiviteEdition equals Edition.GetId(), so the Edition/AutoEdition checks used elsewhere treat it as a publishing activity.